The column count entered in the Other Settings dialog has no effect on timestamping. With millis conversion on, a line should get a timestamp only when its field count equals that column count plus the leading counter field, and every other line should be logged as received. Today the check reads a different count, so the filter does not follow what the user set and mismatched lines can end up stamped. The 5-mode comment should also show the right example format.

In both receive paths the code splits the line on commas into ArrTest. It stamps the line when DataCount(Port) is 0 or equals ArrTest.Count - 1. Otherwise the line is returned unchanged. The documented rule is that the expected field count is the configured column count plus the counter field. Nothing in that check reads the value the Other Settings dialog manages, which is probably Columns_Quantity. So the filter compares against a count the user never sets through that dialog, and the setting does nothing. I still need to confirm that DataCount is not also written from the dialog somewhere else.

The fix is to read Columns_Quantity(Port) in both places: the first receive path and the later one with the same start-point logic. I keep the "0 means stamp everything" rule and the minus-one for the counter field exactly as they are, so only the source of the count changes. If DataCount is left with no remaining uses, it can be cleaned up later, but that needs a check first. While I'm here, the comment above the mode 5 check gives "5,30" as its example. The code takes the seconds from the third character onward, and the example should read "5:30" to show the format the setting uses.

A test should feed one line whose field count matches and one that has an extra field, after setting the column count to 1 through the dialog. The matching line should come out as a timestamp followed by its data. The extra-field line should appear in the log exactly as sent.